Two UI tests, one in SaleTests and one in TouchSaleTests, confirm an edit in the order grid by building a raw WM_KEYDOWN message for Enter and pushing it through the cell editor's PreProcessControlMessage. Each copies the same two lines, with a bare &H100 and a trailing comment. This is noisy and easy to get subtly wrong when the next test needs it. Committing a grid cell edit with Enter should be one readable step in the shared test kit, used the same way everywhere.

Today both tests create a Message for the grid's EditingControl handle with msg &H100 (WM_KEYDOWN), wParam Keys.Enter and lParam zero. They then call PreProcessControlMessage inside RunJob, which gathers the messages shown while the action runs. Those messages are what the assertions check for emptiness. The two copies match exactly. Only the grid reference differs, and in both tests it is f.dgOrder. PosTestKit already holds helpers of this kind that wrap a user action and return the messages shown. So the natural home is a public function there that takes a DataGridView and returns List(Of String). Taking the grid, not the editing control, keeps each call site to a single line and follows how the tests already think about the grid.

The helper has to read dg.EditingControl when it is called, after the test has put the grid in edit mode with F6 or BeginEdit and set the editor's text. If no edit is active, EditingControl is Nothing and the call fails. The current inline code fails the same way, so behaviour stays the same. Both tests keep their assertions unchanged: no messages, two rows in _dtOdrDtl, and the price or rounding amount. If those still pass once the code moves into the kit, the helper sends the same keystroke. Other tests that send Enter this way probably need a look too.